The intervention material service carries small bits of noise that make it harder to read than it needs to be. A lookup by id stores its result in a temporary variable only to return it on the next line. Each call to `Execute` wraps its lambda in an extra pair of parentheses. The sibling external-service service and a few controllers have the same habits. We want these files tidied so they read cleanly and consistently, with no change at all in behaviour, results or error handling.

The by-id lookup builds an `IQueryable`, awaits `FirstOrDefaultAsync(x => x.Id == id)`, assigns the result to `retorno` and returns it. The temporary adds nothing. Returning the awaited expression directly reads better, and it sits inside the same try/catch, so any exception still reaches the existing handler. I keep the `await` rather than returning the task itself. Dropping it would let a failure escape the catch block, and that would be a real behavioural change.

The create, batch-create, update and delete-by-report methods all call `this.Execute((() => { ... }))`. The inner parentheses around the lambda are redundant. Removing them leaves the same delegate, so overload resolution on `Execute` and the lambda bodies stay exactly as they are. That includes the detach-then-throw `InvalidOperationException("Argumentos inválidos")` paths, the `RemoveRange` call, and the early `Result(false, ...)` guards. I leave the `var res = await ...; return res;` pattern after `Execute` alone. Only the create method inspects `res.Success` before returning, so collapsing only some of them would be inconsistent for little gain.

The external-service service has the same structure, so I apply the same edits there. There is also similar noise nearby: a stray `; ;`, `result.Success == true`, a fully qualified `JObject`, and one-use locals in the document helpers. The bare `StatusId < 5` check is worth replacing with the completed-state enum value, but I should confirm that `Completed` really maps to 5 before relying on it. No new tests are needed. The existing tests for get-by-id, create failure detaching the entity, and delete-by-report should pass unchanged, which pins down that the behaviour stays the same.